In the register controller, the programming action view's button is meant to run the selected actions together with Save. Today it only acts under a focus condition, so clicks are sometimes ignored. It should respond whenever the user clicks, even when the control would otherwise be treated as disabled.

In the constructor, the controller subscribes to `ViewManager.ProgrammingActionView().ButtonClicked` through `Bind.ToControl(SelectedActionsOk, this.Save, inFocus: true)`. The comment says this button is bound to this controller together with Save. With `inFocus: true`, the binding probably fires the handler only when this controller's view has focus. The action view is a separate view, though, so focus usually sits there when the user clicks. The click then seems to do nothing. I still need to check what exactly `inFocus` gates inside `Bind.ToControl`.

The fix is to stop requiring focus and pass `ignoreDisable: true` instead. That way the button's click always reaches `SelectedActionsOk` and `Save`, even if the binding would normally skip a disabled control. This assumes `Bind.ToControl` accepts an `ignoreDisable` parameter. If it does not, the helper has to change as well, and that change is probably among the other files. A test should check that clicking the action view's button runs `SelectedActionsOk` and `Save` when the register view lacks focus, and also when the control is in a disabled state.